The forgot-password view model exposes a command called Send2Command whose handler is Send2Clicked. Both names say nothing about what they do, which is to submit the emailed code for validation, and they are easy to mix up with SendCommand, which requests the email. The three web calls in this class also park the task in a throwaway analyzeResults1 variable before awaiting it. Readers and the UI tests that drive the code-entry screen should see a command name that states its purpose, and the calls should read directly. Behaviour must not change.

The view model has three service calls: Seguridad/EnviarCorreo in SendClicked, Catalogos/1 in the catalogue refresh, and Seguridad/ValidarCodigo in Send2Clicked. Each one starts App.Conexion.ServicioAsync, stores the returned task in analyzeResults1, and awaits it on the next line. Nothing runs between the start and the await, so that variable adds no concurrency. It is just noise, and the same meaningless name appears three times. Send2Command is bound to the handler that sends the user's email from ((App)App.Current).correo together with the entered code in Name.Value to the validation endpoint. So the "2" only means "the second send", when the action is really validating the code.

I'll rename the command property to ValidateCodeCommand and the handler to ValidateCodeClicked, and wire them up in the constructor. I'll collapse each start-then-await pair into a single awaited call that assigns respuestaWebApi directly. In the catalogue method, respuestaWebApi is already declared outside the try, so there I only assign to it. In the other two methods it stays a local var. Everything else stays as it is: the endpoints, the TipoEnvio, the Minutos/10 timeout arguments, the code == 200 checks and the error paths. I'm keeping the change to naming and inlining rather than restructuring the handlers, because these are async void methods called from commands and any change to their flow could alter how errors or loading dialogs behave. Other view models are getting the same kind of cleanup, such as clearer local names and dropped redundant fields, so this fits that pass.

Renaming a public property breaks anything that refers to it by name. The UI test for the forgot-password flow calls code.Send2Command.Execute(null) twice, once with the wrong code "000000" and once with the real one, so both calls have to use ValidateCodeCommand. The XAML for the code-entry page probably binds to Send2Command as well. That binding would fail silently at runtime rather than at compile time, so I need to search the markup for the old name and update it.

The existing test already pins down the behaviour that matters. A wrong code must produce the "Código no válido" toast, and the right code must navigate to SimpleResetPasswordPage. Once it passes under the new command name, it shows that the rename kept the binding intact and that inlining the awaits changed nothing observable. A manual check of the code-entry page button would catch any XAML binding I missed.